Serialization code in `Enregistrer` calls methods on `GroupePersistantDico` that have meaningless names like `jdb`, `gxt` and `jde`. Nobody can tell from the call what gets written, or how. Callers need readable, intention-revealing method names so that persistence code is easier to understand and maintain.

In this `Enregistrer`, after `RestaurerIdentifiant()`, four values are written to the `GroupePersistantDico`: the label, the general aggregation (default `EnumAgregation.Defaut`), the grouping string (default `string.Empty`) and the `IsBaseSurSource` flag (default `false`). The calls go through `jdb`, `gxt` and `jde`, and those names say nothing. Other classes use the same dictionary type the same way, for example `FiltreBase`, `EmailSettings` and `ProjetSource`. So the fix is a project-wide rename on `GroupePersistantDico`, not a local wrapper in this class. The readers get the same treatment: `GetString`, `GetDonnee` and `LireChaine`.

Going by how the callers use them, `gxt` looks like a generic value setter with a default and becomes `SetValue`. `jde` writes a string with a default and becomes `SetString`. `jdb`, which takes no default, becomes the two-argument `SetValue` overload. I need to check that overload resolution picks the same underlying behaviour, most of all for `Libelle`, which is a string but should still go through `SetValue`.

Keys, defaults and argument order stay exactly as they are, so the stored output must not change. A round-trip test, saving and then reloading, should confirm that all four properties survive unchanged.